The provider-file tests cover EXTRACT_ICON and CONTACT_IMG only when they are given a file directly. Nothing tests the browsing mode, where the command opens a file selector and uses the picture the user taps. SELECT_EXISTING_CONTACT, which opens a contact selector and returns the chosen contact, is not tested at all. A regression in any of these dialog flows would go unnoticed. I want a test that drives these dialogs the way a user would, by tapping an entry. It should check that the chosen picture is saved at the requested size and the chosen contact is reported back.

The existing test writes an icon, a JPEG, two .lnk files and a Pocket Outlook XML store into the test folder. It runs several EXTRACT_ICON commands and one CONTACT_IMG command with the browse flag off, then checks the reported variables and the saved JPEG sizes. It saves and restores DEVICE_POCKETOUTLOOK itself in a try/finally. Because that variable points at the fake contact store, a second test that needs contacts would have to repeat the same dance. So I'll move the save into a field, set the variable in the constructor and restore it in Dispose. Every test in the class then gets its own store under `dir`, and the old test loses a level of nesting.

The new test needs several solid-colour bitmaps and JPEGs. I'll pull the bitmap fill and the JPEG write into two small static helpers and have the old test use them too. The file selector and contact selector probably need their skin images under images/app (FileBack, FolderBack, ContactsBack and their Sel variants) or they won't lay out, so I'll write blank 240×40 JPEGs for those. I'll also write a lime 60×40 photo.jpg to pick. The store gets two contacts, "Doe, John" with a mobile number and "Roe, Jane" without one.

The flow is CONTACT_IMG with browse set to true, then EXTRACT_ICON with browse set to true and the big flag false, then SELECT_EXISTING_CONTACT. I'll point ConfigProvider.AppPath at `dir` so the selector opens in the test folder. The listing there should be "...", "images\", "photo.jpg". I expect rows about 40 pixels high, so tapping at y=100 should land on the photo and y=60 on the second contact. Setting Dialogs.Answer to Yes probably accepts any confirmation the flow raises. I'll double-check that against the provider code.

Driving the dialogs has two timing problems. First, the two file selectors come up one after the other. If the second one is looked up by name too early, it may resolve to the first form, which is still closing. The tap helper therefore waits for a visible form that is not the previous one. Second, the list is built as the dialog loads, and its window can be recreated meanwhile. A tap during that window probably throws InvalidOperationException. So the helper retries the tap inside Wait.Until, swallows that exception, and stops once the form is no longer visible.

Cleanup matters more than usual here. If an assertion fails while a selector is still open, the modal dialog could block later tests. The finally block resets Dialogs.Answer to OK and AppPath to Surface.AppPath. It then closes any FileSelector or ContactSelector that is still visible, invoking Close on the form's own thread. All of this sits inside the Surface's using block, so it runs before the surface is disposed.

The test should pin down the externally visible results. _root.img should be set to "555|||true", and z1.jpg should be 24×12 and lime, which shows the tapped photo was used rather than a contact picture. _root.icon should be "true", and z2.jpg should be 16×16 lime, the small size because the big flag is false. _root.sel should be set to "Roe, Jane|2" followed by a NUL terminator, which shows the tapped row maps to the right contact and Oid. The run should also still reach the same ProviderRun.Done marker as the existing test.